Several identifiers across the app are misspelled: the other-device ID field and login-date label on the settings page, the volume slider, the baud-rate label, the printer scroll viewer, the alarm-button method, and a startup flag whose name hides its meaning. These typos make the code hard to search and read. They should be corrected with no change to behaviour or to any stored settings or data.

On this settings page, when the device list holds another device, its ID is stored in `othderDeviceId`. Its last login time goes into `otherDeivceLoginDateLabel` as "최종로그인 " plus `lastLoginDate`. `otherDeviceLogoutButton_Click` sends a DELETE to "devices/" plus that ID, then clears the name and date labels. Nothing is broken. The misspellings just make these names hard to find and easy to mistype, so I am renaming them to `otherDeviceId` and `otherDeviceLoginDateLabel`. The request path and the label text stay the same.

The field is private, so renaming it in code is enough. The label is probably declared with an x:Name in this page's XAML, and that name has to change too or the build fails. The same holds for `volumeSlider`, its two event handlers, and `PrintScrollViewer` in the other windows. Callers of `showAlamButton` must move to `showAlarmButton`. Two names I leave alone because they are persisted. `Settings.Default.Volumn` keeps its name, and so does `PrintDevice.brauRate`, which I mark with a comment because the saved PrintList JSON uses that key. Renaming either would lose stored values. To check, I build the project, open settings with a second device registered, confirm its name and date appear, and confirm that logout clears both and still hits the same endpoint.